Test fixtures give co-planners group access by writing UserGroupAccess rows directly, skipping the way hosts actually grant it. The tests should grant access through the real StoreUserGroupAccess endpoint instead, so they exercise real behaviour and stay valid if the storage details change.

Today Fixtures.GroupAccess takes a user-events id, one group, an access flag and an allowed count, and inserts a UserGroupAccess row. This test calls it twice, once for group 4 and once for group 2, each with access 1 and count 5. I'm reworking the helper to post to /GuestXMLJson/StoreUserGroupAccess the way the hosts do. The new helper takes the event and a "groupId_access|..." string, and it sends the allowed count for the event's first occasion. So here the two groups become one call with two entries and a count of 5. A pair of direct inserts would keep writing rows that no real request produces, so I'm not keeping them.

The endpoint looks up the co-planner's role (vRoleId 4). The planner's account probably has no UserRole row for the event, so I insert one first, as the group-move test does. The test must still prove that the remaining-guest list for each occasion comes out unchanged with access set up this way.